The image and SGI classes still carry menu-specific entry points that take spreadsheet or form objects (the Laplacian 3×3×3 variant among them), which ties the processing library to the Windows UI and keeps those routines out of reach of tests that cannot load WPF types. The Laplacian and Fourier-spectrum menu items should drive library routines that take plain inputs, with the UI glue kept in the form. The Fourier-spectrum item should also give its save dialog its own caption, "Salvar a imagem do espectro como...", instead of relying only on the open-dialog caption.

Today the Laplacian cases build the delegate straight from the opened stack: `AbreECriaSGI(strDlgLeg).Laplaciano3x3_Plh` and `.Laplaciano3x3x3_Plh`. These are methods on the SGI class that take the spreadsheet type the dialog returns. The Fourier case sets `strDlgLeg` and `szs3_JanExecucaoPadraoFim`, opens the bitmap with `AbreECriaBMP` and hands `ImagemEspectroFurier` to `ProcessaESalvaBMP` together with `szs3_JanExecucaoPadraoFim`. The other handlers I am reworking (projection, orthogonal rotation) follow the same pattern, and the plan is to pull these UI-shaped wrappers out of the library so it no longer reaches for form types.

For the 3×3 Laplacian, the stack probably already has a `Laplaciano3x3` overload that fits the delegate ProcessaESalvaSGI expects, so I point the call there. That needs a check on the SGI class. For the 3×3×3 case I keep the adapter in the form as a `Laplaciano3x3x3_Plh(plh, fan)` method. I store the opened stack in a local, `fanLaplaciano3D`, and pass a lambda that closes over it. This mirrors what I do for rotation with `fanRotacao`. Keeping the spreadsheet-to-coefficients translation beside the form is better than leaving a second overload in the library that takes `Plh`, because that overload would bring the UI dependency straight back. For the Fourier spectrum I switch to `szs3_Dlg1Abrir1Salvar0`, which carries both captions, read through `Vtszs3_Dlg1Abrir1Salvar0_JanExecucaoPadraoFim()`. I pass the form routine `ImagemEspectroFurierSelrelia`, which now owns the opening step itself. The name is unclear and I should confirm it is defined with that exact spelling.

There are ordering and null cases to watch. In case 5 the stack is now opened before `Vtszs3_JanExecucaoPadraoFim_PlhLegJanTab0()` is evaluated, where before it was opened after. The szs3 fields are assigned earlier, so this should not matter unless `AbreECriaSGI` itself writes those fields, and that needs a look. If the user cancels the open dialog, a method group on a null stack would have thrown as soon as the delegate was built. The lambda instead defers that failure until it is invoked, so the cancel path needs checking.

Tests should run the library Laplacian routines directly on small stacks built in code, with known coefficients, and confirm the output voxels. They should also run the spectrum routine on a small synthetic grey image, without touching any form type.